The UI drawing code writes out brand colours as raw ARGB numbers, such as a blue tint at alpha 18 or a muted grey at alpha 64. If the palette changes, these copies drift. Some names are also unclear: the avatar stores its disc diameter in a field called "visual". One hit-test comment says a float cast does the truncation, but the int cast does it. I want the colours taken from the brand palette and the names and comments made clear. Nothing should look or behave differently.

In the segmented control's hit test, the comment credits the float cast with truncating toward zero. It is the final `(int)` cast that truncates, and that is what sends a press in the 4 px left inset to index 0. The `(float)p.X` cast also adds nothing, because subtracting `4f` already makes the expression float. I will drop that cast and fix the comment. The result is unchanged. A press in the left inset gives a value between -1 and 0, which truncates to 0. The right inset gives an index equal to `_items.Length`, which still returns -1.

In `DuckAvatar`, the field `_visual` holds the disc diameter, so I am renaming it `_diameter`. The "Glyph inset" comment becomes "Image inset", because the control draws `_img` and not a glyph. The shadow is built with `Color.FromArgb(18, 0, 122, 255)`. I will replace that with `Gfx.Alpha(BrandColors.Blue, 18)`. `Gfx.Alpha` is already used elsewhere with palette colours. I still need to confirm that the blue in `BrandColors` is exactly 0, 122, 255 so the pixels do not change.

The same hard-coded values are repeated in the other UI files. The card shadows, the power button's halo, track, shadow and error ring, and the row chevron and radio colours all need the same switch to `Gfx.Alpha` with the palette colour. I also want to rename `_t` to `_phase` and the `timer` flag to `showsTimer` in those files. A test should check that the hit test returns 0 for a press in the left inset and -1 in the right inset. It should also check that each replaced colour equals its old ARGB value.